The restore screen Sys700_08 still calls the library and init modules under their old "SoltatroV5R2" names, which are being renamed to "JboxV5R2". It needs to use the new names so it keeps building and behaves as before: it stops the remaker on init and re-initialises after a successful restore.

Sys700_08 makes two calls into the renamed modules. Init calls SoltatroV5R2_Lib2.Stop_j23_book6_remaker before it centres the RestoreStatus panel. After DbRestoreData succeeds, the restore path calls SoltatroV5R2_Init.SoltatroV5R2_InitSub with pnl_ConvData and status_msg, then shows the completion message box. The modules now go by the JboxV5R2 prefix, and the init routine itself is renamed to JboxV5R2_InitSub. With the old names these references no longer resolve. The method Stop_j23_book6_remaker keeps its name, so only its qualifier changes.

I am only swapping identifiers. The arguments, the order of calls and the If DbRestoreData guard all stay as they are. I could add a module alias to keep the old name working, but that would leave two names for the same thing. Renaming every call site is cleaner. Other forms probably reference the old prefix too and still need a look. A build plus one restore run should show that the remaker is stopped on init and that re-initialisation still happens after a successful restore.